Applying an anisotropic surface currently throws a not-implemented exception, so materials that refer to an anisotropic surface have nothing in the model to point at. Performing it should produce the surface as a node in the model that materials can reference. Non-surface input should fail with a clear message in the log rather than crash.

Right now the anisotropic surface operation's `perform()` throws NotImplementedException, so any graph that contains one stops when it runs. What it should do is take the cleaned entity of `Surface` and check that it is a surface, meaning a Mesh, Region or Eyeshot Surface that `Geometer.IsVolume` does not report as a volume. On success it adds one child holding a clone of that geometry, in the anisotropic surface role. Materials name this leaf by its unique ID, so I give it a fresh GUID and a unique name taken from the surface's name. That matches how the borehole surfaces are being built in the same work.

I call `clearChildren()` first so that running it again replaces the old child instead of stacking a second one. A null `Surface` falls through the type check and fails the same way a volume does, writing the log message and returning false. On success I clear the log. A test should cover three cases: a face gives exactly one child with the right role and an unchanged geometry, a solid gives false with the message and no children, and a repeat run still leaves a single child.